The Solids Disassemble dialog cannot be opened from the host yet. Its view model has no way to be built around the native disassemble manager, so OK, Cancel and Help, and the dialog's other commands and fields, never reach the host. The dialog should open and forward these actions to the native manager.

DialogViewModel2 holds m_CancelCommand and m_HelpCommand fields, and its Dispose comment says both paths reach the base Dispose. Nothing constructs it around an ISolidsDisassembleManager pointer, though, so the OK, Cancel and Help commands are never wired to anything. The base, NativeModelViewModel5, also needs a constructor that wraps the pointer in a DisassembleManagerHandle. It needs a NativeModel ref accessor too, and m_PropertyDestroyers must be initialised, because otherwise it probably stays null. I give DialogViewModel2 an unsafe constructor that passes the pointer up. Each of its three commands becomes a DelegateCommand that forwards straight to NativeModel.OnOKCommand, OnCancelCommand and OnHelpCommand.

I forward directly rather than adding managed handlers, because the native manager owns the dialog logic. The derived SolidsDisassembleManagerViewModel builds its own commands and editable fields in its constructor, though three of its commands go through managed handlers. The host registry gains a "SolidsDisassembleManager" entry. A test should drive Spacing=2.5, EnumPlacementByCommand=Manual, SelectPlaneCommand and OKCommand, and then check that Spacing is 2.5 and PlacementBy is Manual. It should also check that OnSelectPlaneCommand and OnOKCommand reach the host.